When the contents-browser widget shows the continue-watching (CW) popup a second time, its reply to the caller mixes in state from the earlier showing. In the first showing the user toggles an item and closes the popup, and the reply is correct. The same command is then sent again with a new callbackId and the user closes the popup without touching anything. That reply should carry an empty kpiData, but it still reports the earlier toggle. Each showing of the popup should report only the clicks made during that showing. Otherwise analytics double-count, and callers get data that belongs to another request.

In the CBShowCWPopup handler, the code stores the incoming data string, the callbackId and the reply callback, then calls MakeCWAppListData and CreatePopupEx, and sets bShowing. objectList holds the per-item click records that feed kpiData in the reply. Nothing in that path clears it. The popup lives on the widget instance and survives between showings, so a second command appends onto whatever the first showing left behind. The stale entries then reach the second reply. This is probably also why the item list can grow on repeated showings.

The simplest correct fix is to clear objectList at the start of each show, right before MakeCWAppListData rebuilds from the new data. An alternative is clearing it after the reply is sent on close. That depends on every close path reaching the same spot, and I would need to check each one. Resetting on entry holds no matter how the previous popup ended, whether it was dismissed, replaced, or left alone with no reply. I still need to look at whether any other per-showing state, such as index counters or a selected flag, should reset the same way. I also need to confirm that MakeCWAppListData does not expect objectList to be non-empty.

The test drives the widget host through two showings with the same single-item data. The first uses callbackId 7, with OK to toggle, then Down and OK to close. The second uses callbackId 9, with only Down and OK. It waits on the CWPopup registered and unregistered presentation events between steps. It asserts two things. The first reply contains the Flixa entry with checked "unset" and index "1". The reply tagged with callbackId 9 carries kpiData=[], which pins the reset down exactly.